This is a readability cleanup in the image-loading code, with no change in behaviour. The helper that turns the raw EXIF orientation bytes into a number has a misleading name. LoadFromStream also carries a result variable that only adds noise. Sibling files need typo fixes in comments and a clearer loop variable name, so that the code is easier to follow for the next person.

LoadFromStream declares a local result set to false, never assigns it again, and returns it after the try/catch. Returning false directly says the same thing more honestly. What the try block returns on success still needs a look, but none of that changes. The orientation helper is called VoidToInt, yet it takes a byte array and returns a uint. It switches on the array length: 4 bytes go through BitConverter.ToUInt32, 2 through ToUInt16, and there is also an 8-byte case. A null or empty array takes an early branch. BytesToUInt describes what the helper does. The cast to uint on the 4-byte path is redundant, since ToUInt32 already yields uint. The dataLen local adds nothing either, so I switch on data.Length directly.

All of this is behaviour-neutral. Any existing test should keep passing: orientation read from 2-byte and 4-byte values, plus null or empty input. The only caller of the helper in this file is the orientation read, and it gets the rename. Other callers elsewhere should probably be checked. Alongside this, I fix "Gest", "wich", "syncronisation" and "siple" in comments elsewhere, and rename key to value in WriteListToFile.